A headless, command-driven copy of the game cannot get through a full live match. The match room's ready button and the lock panel's six lock buttons and accept button are never wired up, so "click" and "call" commands fail there. This blocks two-copy match tests, where one player loses an item.

The scene wiring method already fills in UI references per panel type. UnlockPanel gets its lock buttons through Child<LockButton> over "Lock0" to "Lock5", and ShopPanel gets its crate buttons. RoomPanel and LockPanel get no wiring at all. In the headless host, room.readyButton probably stays null. LockPanel's lockButtons list and acceptButton are unset too. A scripted player therefore cannot ready up or leave the lock screen. I mirror the existing patterns. For RoomPanel, Bubble(room, "readyButton", room.Ready) binds the button to Ready. For LockPanel, the same Range(0, 6) child lookup used for UnlockPanel fills lockButtons, and Bubble binds acceptButton to ReturnToMenu. Reusing these helpers keeps the naming consistent, so no new lookup logic is needed.

Other parts of the match flow change alongside this. RoomPanel's countdown now broadcasts the battle load only once. VictoryPanel's DisplayGear now looks the uid up in the loser's items. The new live-match test should prove that both copies ready up, play, and reach the lock and victory screens. It should also prove that the accept button returns the player to the menu.